Some values don't survive a write/read round trip in the bit stream. A ushort above the signed range and a byte of 200 or more can come back wrong. Very long strings are also a problem: the length limit doesn't match the 14-bit length field, and when a string is cut, the full string is still copied into the buffer. Separately, reallocating a stream that wraps a buffer it doesn't own hands that buffer back to the memory pool. All of these should be fixed, because other parts of the game rely on what is written coming back exactly.

The unsigned overloads don't match each other. Write(ushort, iBitCnt) goes through WriteLongLong with the signed flag set to true, and Read(ref byte, iBitCnt) calls ReadInteger with signed set to true. A ushort such as 40000 in 16 bits, or a byte such as 200 in 8 bits, has its top bit set, so the signed handling probably sign-extends it or encodes it differently from what the matching overload expects. I'll route the ushort write through WriteInteger with signed false and read the byte with signed false. That makes both follow the same unsigned path the other small-integer overloads appear to use. Going through the 64-bit path isn't needed for 16 bits.

The string writers store the length in nBits = 14 bits, but they clamp against 262144, which is far more than 14 bits can hold. A long string's length therefore gets truncated in the header. Even when the clamp fires, the copy loop still runs over strByte.Length, so it copies more bytes than the header announces and more than the space check just approved. I'll tie the limit to the field: (1 << nBits) - 1 for WriteString, whose length includes one terminator byte, and (1 << nBits) - 2 for WriteStringW, which adds two. The copy count should be derived from the clamped nLength, as nLength - 1 or nLength - 2, so the header, the bounds check and the copy agree. A truncated string then reads back as a prefix, and the error is set to 3.

_AllocateMemory releases m_pcBuf to _GUtMemoryBlock whenever it is non-null. A stream constructed over an external buffer shouldn't give that buffer to the pool, so the release also needs m_bReleaseBuffer to be true. Other release sites probably deserve the same look. The test should round-trip ushort 40000 in 16 bits and byte 200 in 8 bits after the existing fields, compare the values, and confirm the last error is STREAM_OK.